The bubble dialogue code in DialoguerManager uses local names that no longer match what they hold. The companion's bubble controller comes from GameCore.instance.rayControl and is used for Speaker.Ray lines, yet the variable is still called after a different character. The same file has a one-shot callback named as if it belonged to the player's bubble, and two or three unrelated delegates that all share a short, vague name. Anyone reading or debugging the dialogue flow has to decode these names first. They should say what each value is, and behaviour must not change at all.

The bubble prompt method fetches the player's BubbleDialogueController from the main character controller. It then fetches a second controller from GameCore.instance.rayControl when that is not null, and keeps it in a local called nanaBubble. Every later branch uses that local: resetting ShowOption, calling SetOnMission(false) when the sequence ends, and showing text and side when currentnode.speaker is BubbleDialogueList.Speaker.Ray. The error message on the null path already says "There is no BubbleDialogueController on Ray". So the variable name is the only thing that mentions another character. I'll rename it rayBubble so the name, its source, the speaker enum and the log all agree.

The end-of-sequence branch copies bubbleCallback into a local named playerBubbleCallback, nulls the field, and then invokes the copy. That callback is not tied to the player's bubble; it is the sequence's completion callback, so callback is the honest name. In the yes/no option handler the local is op, holding _optionListener, and I'll call it listener. In the two spots further down that take _dialogueDone, the local is also op, and I'll call it done. Three locals of two delegate types sharing one name is what makes that code hard to scan.

I'm keeping this to local renames and not touching the fields or the wider flow. The locals matter: the comments explain that each delegate is copied and cleared before it runs, so a callback that starts a new sequence or dialogue keeps its own newly set callback. That ordering is the subtle part and must stay exactly as it is. A rename leaves every assignment, null check and call in place. Renaming the fields themselves (bubbleCallback, _optionListener, _dialogueDone) would reach code that sets them, probably the public start methods. That can be a separate pass if it's wanted. Converting to null-conditional invocation is also tempting, but it doesn't fit a pure readability change, so I'll leave it.

I also need to keep the existing gap around a missing player controller, which is documented in the comment saying the check only logs. It is out of scope here, and I won't touch that logic. The option handler also calls listener(result) without a null check, just as op(result) is called today. Whether that can be null is outside this rename, but I want the call to behave the same after it.

Since these are all method locals, nothing outside the file depends on them. The only other things to check are that the new names don't shadow a field or parameter in the same scope. rayBubble, callback, listener and done need a quick check against the class members and the lambda's enclosing parameters, especially result and any existing callback field. The option handler sits inside a nested delegate, so a clash there would either fail to compile or, worse, quietly bind to the outer name. The two done locals are in separate methods, so they don't collide.

For tests, the behaviour to keep fixed is the existing one. A Speaker.Ray node should show its text on Ray's bubble and turn off the player's. When rayControl is null, a Ray node should log the error and not throw. At the end of a sequence the callback should run exactly once, and a new sequence started from inside it should keep its own callback. An option answer should advance to the next node before the listener fires, and should notify the listener only once. A dialogue started from the done callback should keep its new callback. If those pass both before and after, the rename has held.